The field collection in the file analyser objects does not build against the current field and definition types. It reads a `Name` member and imports an entity extensions namespace that the rest of the reader code no longer relies on. The name lookup, the layout report and the "Name|Length" summary need to compile and work with the field type as it now stands. This matters because the readers and the new reader tests depend on them.

The collection finds a field index by lower-casing the requested name and comparing it with each entry's `Name.ToLower()`. It pads `Name` to 30 characters in the layout text. It joins `Name|Length` pairs with newlines and leaves no trailing newline. The other readers now use the lower-case members of the definition types, such as `format` and `fields`, while `Length` on `FileDefinitionField` stays capitalised. So the field's name member is probably `name` now, and the old `Name` accessor, likely supplied through `SydaVan.Entities.Extensions`, no longer resolves. I could keep an extension shim that maps `Name` onto `name`. But that keeps a dependency on an entities namespace the LL layer is moving away from, so I'd rather read `name` directly and drop the using.

Behaviour should stay as it is. The lookup stays case-insensitive, and a null `fieldName` still throws. Names longer than 30 characters still shift the later columns. A single field still gives one "Name|Length" line. A field whose `name` is null now throws in the lookup, because `ToLower` is called on it. That is worth a look. Tests should cover a lookup with different casing and the joined summary for one and for several fields.